UIManager's public panels list can be filled by hand in the inspector, and when it is, the panels under the object are never collected. A hand-kept list easily misses a child panel or goes stale, so ShowPanel then fails to open it. The list should always be exactly the child panels.

Today UIManager exposes panels as a public serialized list. During setup, after an early return I'm leaving alone, it fills the list from GetComponentsInChildren<Panel>(true) only when panels.Count is 0. If anyone has dragged even one panel into the list in the inspector, discovery is skipped. Any child panel left out of that list is then invisible to ShowPanel's lookup by panelType. Having two ways to fill the list is the root of the problem. I'm making the field private and always adding the children, inactive ones included. I'm dropping the Count guard instead of merging hand-picked entries with discovered ones. Merging would keep the inspector field alive and invite duplicates.

Making the field private also drops whatever was serialized into it on existing scenes or prefabs. Other scripts may read or write UIManager.panels, so callers still need a look. A test should put several Panel children under a UIManager, some inactive, and check that ShowPanel can open each one by its panelType.